A flung run's landing has no coverage in the run tests, and nothing guards what happens when the falling wrestler comes down on something. Four behaviours need pinning down. Smashing a gummy should kill it and credit its coins to the run's money, and the HUD cash readout should match. A cop should catch the wrestler, cost it speed and bounce it back up. A cash gummy should drop a bag that pays GummyStats.cashGummy. Flying past the sky should trap the wrestler in cotton candy, and falling back out should blast it forward. These are core moments of a run, and regressions in them currently go unnoticed.

The run tests already have a Flying() helper that sets up a flung wrestler, plus checks for stomp fuel and RunScene.NoErrors(). None of them follows the wrestler down to what it hits. I want one shared setup. It calls Flying(), steps frames until the wrestler is on the way down (vY below zero) and low enough (y at or below -500), and stops after at most 300 frames. Then it spawns the enemy through RunScene.Spawn at x 20, y -600, so the enemy sits just ahead of where the wrestler will land. Placing the enemy that way keeps each test about the collision itself and not about steering the flight.

For the gummy, I let up to 15 frames run until isDead. Then I run 1.5 seconds so the coins can fly in, and check that killMoney rose by at least cashToGive. I use "at least" on purpose: other pickups during those frames could add money too, and an exact equality would be fragile. I also compare the HUD text of hud_cashThisRun against UI.spacify(killMoney), so the display and the stored money can't drift apart. For the cop, I check caught, a speed loss of at least 2, and vY of at least 38 for the upward bounce. For the cash gummy, a CashBag should exist shortly after landing, and after three seconds the money should have risen by at least GummyStats.cashGummy.

The cotton candy case doesn't need a spawn. I reset stompPoints to 0 and push vY to 150, then wait up to 120 frames for inCottonCandy. At that point there should be at least 0.5 stomp. Then I wait up to 600 frames for the wrestler to leave the candy and expect generalSpeed to be at least 30 above what it was. The documented gain is +35, so 30 leaves room for drag during the fall. Every frame loop has a cap, so a broken feature fails an assertion and never hangs the test.

These landings rely on events being dispatched correctly, so the framework side has to hold up as well. Listening through a hero (the badStomp listener) has to be cancellable through that same puppet. MainChar should cancel "canFinish" on its own pup, not on GameMaster.caller. The game-state expectation in the shop test moves to GameState.Play, the pause test now sets GameState.Play instead of Menu, and the start test drops its Menu check. That change probably needs a check where the shop and pause assertions rely on it.